The print-template pages for labels (template 0) and for rows (template 3) have nothing to show against the seeded database. It contains no stored layout for either, so those pages open empty and a save has no row to write back to. The seeded guest invoice layout also probably fills columns the guest page no longer reads. The seeded database should hold one working layout for labels, one for rows and a complete guest layout. Then these pages open with sensible positions and parts switched on, and edits made there survive a save and reload.

The seeding routine in InvoiceDatabase puts one "kopf" row into each of the Rechnungsgestaltung tables, with positions in mm and parts switched on with 'ja'. It creates nothing for the label and row templates. The loaders for those two pages are being pointed at druvo_etiketten and druvo_gk, filtered on etw_nr=1. Without a row there, the readers return nothing and the save has nothing to update. The guest layout insert names columns such as o, x, y, θ, μ, ν. The guest page probably reads a differently named column set (d1 to d13, b1 to b8 and ιιδ), so that row needs to move to those names to be picked up at all.

I'll rewrite the Rechnungsgestaltung_gast insert. It keeps the same thirteen position values in the same order and gives 'ja' to all eight b columns and to ιιδ, which means two more 'ja' values than before. After it come one row in druvo_etiketten and one in druvo_gk, both with etw_nr 1. Both rows get plausible mm positions, and their absender/linie and drucken1 to drucken8 flags are set to 1. Their ja column is filled through a parameter holding StringDecoder.Decode("Pűɷͤ"). That is the same marker ContractForm will write for a checked box, so the seed and the form agree on the stored value. A parameter also keeps that value out of the quoted SQL literal. I could have hardcoded 'X', the old checked marker, but the form will no longer write it, so the loaders would likely misread it.

The etw_nr must be exactly 1, because that is what both loaders select. The column counts and value counts in each insert must match, and this is easy to get wrong in the wide druvo_gk row with its etw_gk10a to 10c columns. I still need to check that the schema-creation code declares druvo_etiketten, druvo_gk and the renamed guest columns with types that accept these strings and integers. Otherwise the inserts fail during setup and take every test down with them.

The tests should load the label settings, change druvo_etiketten_tbd to "77", clear druvo_etiketten_liniecb, save and reload. They then check that the position and line setting stuck and that absendercb is still checked, since the seed set it. The row template test should check that the preview image dvagks1pb is present on load. It should then change TextBoxSeven to "120" and clear CheckBoxTwo, save, and confirm after reload that both changes held while CheckBoxOne stays checked.